Crew walking a path currently step to each grid cell's integer coordinates, which is the corner of the cell rather than its middle. As a result they move along cell edges and look off-centre as they cross a ship. Crew should walk through the middle of every cell on their route. There should also be a way to get the points a crew member still has left to walk, for example to draw the remaining route.

MoveNext now casts each IntVector2 from _gridPath straight to a Vector2. That gives the cell's corner, because a cell spans one unit from its coordinates. Each step's length drops RemainingLength, so that still measures from one corner to the next. Once the grid cells are used up, MoveNext yields _finalPoint when there is one. The fix is to map each cell to its middle by adding half a unit on both axes. I'm putting that in one small static helper instead of scattering the offset inline, because the new remaining-path query needs exactly the same mapping and the two must not drift apart.

For the query, I'll take an ICollection<Vector2> from the caller rather than returning a new list, so callers can reuse a buffer. It adds Current only when _nextIndex is above zero, meaning walking has begun. It then adds the middles of the cells from _nextIndex on. Last comes _finalPoint, but only while _nextIndex is at or below the grid count. Past that, the final point has already been stepped to and is Current.

Tests should pin several things. MoveNext should return cell middles. RemainingLength should match the centre-to-centre distances. The remaining path should be right in each state: before the first step it has no Current, partway through it starts at Current, after the final point it holds only Current, and without a final point it simply ends at the last cell middle. Anything else that converts grid-path cells to world points on its own probably needs the same half-unit offset, and I should check for it.